Saving a table that mixes an edited row, a new row and a deleted row in a single DBSaveTable call does not work reliably. Only separate saves for each kind of change are covered today. Users expect one save to apply everything at once on a table whose key is assigned by the database. After that save the new row should hold its database ID, the deleted row should be gone from the database, and the edited row should be left Unchanged. The test should prove this mixed case, not just one change per save.

With a database-assigned key, inserting a row in alnenexDataTable returns a new ID, iId. When iId > 0, a workaround looks for any other row in Rows whose primary-key value equals iId and flips that key to -iId. This stops the local unique constraint from clashing when the new row takes the ID. The lookup reads x[PrimaryKey[0]] on every row in the collection, including rows marked Deleted that are still waiting to be sent. Reading the current value of a deleted DataRow throws in .NET. So as soon as one save holds both an insert and a pending delete, the workaround fails partway through the save.

The fix is to skip rows whose RowState is Deleted before comparing keys. I could read the Original version for deleted rows instead, but a deleted row has no current key that can clash with the new one. Renumbering it would be pointless and could even upset the delete that follows, which probably matches on the original ID. Filtering them out keeps the workaround for live rows only.

The existing test only does insert, then update, then delete, each in its own save, so it never hits this path. I'll extend it. A small local helper creates rows, so I can insert two rows first and keep both IDs. Then in one save I set VPrNFC on r, add a third row n, and delete s. Afterwards I check four things: the edit landed, n's password is stored under its new ID, s's ID no longer exists, and r.RowState is Unchanged. Cleanup deletes r and n together and checks that neither ID remains. That way the row count asserted later through the encrypted client is still 3.